When one of the additional sections is rebuilt in the compression interface, its two panels end up at the bottom of the additional sections stack. They should go back where the old panels were, so the section order stays stable after updates.

Right now the method removes the old entries from additionalSectionsStack at position 2 × index. It marks the new stackPanel and stackPanel2 as not splittable through DocumentOutline.SetAllowSplit, and then calls Children.Add for both. So any section except the last one is moved to the end after a refresh. Sections after it shift up, and the document outline no longer matches the order of the properties. The stack holds two children per section, so the header and body pair of section index belong at 2 × index and 2 × index + 1. Inserting at those two positions, in that order, puts the pair back in its slot and keeps header before body.

For the last section, inserting at those positions gives the same result as appending, so nothing changes there. The remove logic just above probably takes out both old children for the slot, and I still need to confirm that. If only one were removed, the indices would drift. The stale comment describing the old behaviour needs updating too. A test should refresh a middle section of at least three and check that each child is at the expected position, with the others untouched.